When several accounts each have their own multiple for the same product, the paged product listing can show that product more than once or with another account's multiple. Each product should appear exactly once, with the calling user's multiple and a correct total count.

ProductSpuService.QueryPages probably joins ProductSpu to ProductMultiple on SpuId alone. Every account's multiple row then yields a separate result row. That inflates the out count and can attach a multiple that belongs to someone else. The caller already passes a userId parameter, so the join should be limited to the caller's AccountId. I prefer that over collapsing rows with distinct or group by. Deduplicating would fix the count, but it would still pick an arbitrary account's Multiple, so the wrong value could come back.

I still need to check what happens when the caller has no multiple row for a product. It should still be listed, presumably with a null or default multiple, so the join must stay outer. I also need to check that other callers of QueryPages supply userId. The test should insert one SPU with two ProductMultiple rows: 2 for the caller and 3 for "another" account. It should query by that SPU's id and assert that count is 1 and that the single row's Multiple is 2.